In level_1003, the second scenario (Waves2) spawns its bots at no predictable place. Its bots should be born at its two spawn points in turn, with the third back at the first. Each of its waves should end once its bots are born, rather than waiting for every bot to be killed.

Today the level setup builds Waves2 with two spawn points and attaches the NewWaveEventTrigger straight to its game object. Nothing is changed after that, so it keeps the default spawn choice and the default waitForKillAll. I'll keep a reference to the ScenarioManager, set waitForKillAll to false, and set SpawnPointsInOrder on each of its waves. Those are existing knobs, so this scene needs no custom logic. Once that is done I'll attach the trigger as before.

In-order spawning alone isn't enough. spawnPointCounter is only incremented, so a wave with more bots than points would index past the list. The counter therefore has to wrap, both in ScenarioManager and in ScenarioManagerSaved. The death handler also needs a look. It counts any kill toward the wave running now. Because waves no longer wait for kills, a late death of a bot from an earlier wave would count against the current wave, and a grenade that kills such a bot together with one from the current wave could then close that wave early. I'll capture the bot's wave number and ignore deaths from other waves. The test should pin down the spawn order and check that after a grenade kills two bots, the second wave keeps spawning its remaining bots.